Reading an error response for an already cancelled NFS-e can fail when there are fewer Correcao entries than Codigo entries. Code E79 also always stamps the current time as the cancellation date, even when the response carries its own date. The parse should survive partial corrections and keep the real date.

For each index i of the returned codes, the loop reads Mensagem and then Correcao, both by i. The Correcao read is guarded only by "any Correcao exists", so a response with two codes and one correction indexes past the end of the node list. That index probably gives null, and the .InnerText call then fails. I am changing the guard so it checks that the count is greater than i. Codes without their own correction then keep the empty string. I am not adding a similar guard for Mensagem, because the existing comment says each Codigo is expected to have one.

For E79, the note is set to Cancelado only when it is not cancelled already. Right now that branch always sets DataCancelamento to DateTime.Now. dataHoraCanc is probably filled earlier from a date in the response. So DateTime.Now should only be the fallback when dataHoraCanc is empty. I still need to check where dataHoraCanc is assigned and whether that value actually reaches DataCancelamento. A test should cover a mismatched Codigo/Correcao count, and an E79 response both with and without a date.